The command runner only hands back a child's stdout and stderr after the process exits, as whole strings. Long-running tools, such as a downloader that prints progress as it goes, give no sign of life until they finish. Callers need to read either stream live while the process runs, and still keep the default "collect everything" behaviour for callers that want it.

Right now RunAsync starts ReadToEndAsync on both StandardOutput and StandardError before waiting for exit. That ordering is required, because a child that fills an unread pipe buffer blocks and never exits. The catch is that the text only shows up in the result once the process is done. My plan is to let the caller pass an optional per-stream callback that gets the StreamReader itself and reads it however it likes, for example line by line.

I want to leave the existing drain-before-wait structure alone. So for a stream that has a callback, I wrap it in a small Pump helper that awaits the callback and returns an empty string. Both tasks keep the type Task<string>, and the rest of the method stays untouched. A callback-owned stream contributes "" to the collected result, and a comment should say so.

A callback has to read its stream until the end. If it stops early, the pipe can fill and the child will hang. Callback exceptions probably surface through the task that is awaited later.

Tests should check three things. The callback sees lines before the process exits. The collected text for that stream is empty. The other stream is still captured normally.